A branch-on-text node saved inside a group drops out of that group when the logic is loaded, if no branches have been defined on it yet. The node should keep its group no matter whether it has branches. Otherwise the graph layout is lost and the run-time node tree no longer matches what was saved.

In the branch node's load constructor, GroupGuid is copied from nodeFileEntry only after the check on ExtraDataStringId. When that id is NodeTree.INVALID_GUID, meaning no branch list was saved, the constructor returns early and the group is never assigned. The task node has the same fault: its GroupGuid assignment sits inside a conditional block. The fix is to set GroupGuid from the entry before the early return in the branch node, and outside the conditional in the task node. I don't want to drop the early return, because deserialising a missing string would fail.

The test adds a bare BranchOnTextNode, gives it a fresh GroupGuid, and runs the logic. To reach the runtime tree, Run needs to hand back the runner through an out parameter. I then look the node up with LocationNodeTree.FindNode by NodeInstanceGuid and assert that its GroupGuid equals the saved one. The existing log expectations, "branch b" and "if false", must still hold, which shows the extra node does not disturb the flow.